Voice alarm handling does not respect the Loop View Settings "Voice" option. Adding an Audio Controller Card while Voice is hidden still puts a VA Devices node on every eligible loop. After Voice is unticked and the VA devices are removed, the loop's tree text is wrong: it reads just "Loop 1 Standard" and drops the remaining devices and currents that the quiescent current label already reflects. Hidden Voice should mean no VA nodes, the loop text should match the recalculated currents, and a saved configuration should reopen without stale Micro DAUs.

Today, adding the ACC walks both loops. Every fitted loop that is Mk2, or Mk3 and configured, gets addVADevicesToLoop and then updateLoopNode. The Loop View Settings Voice checkbox plays no part in this. My own VoiceAlarmTests reflect that: the ACC test adds the card on a fresh configuration, where Voice is unticked, and then asserts that vaNodes(1) is the loop's VA Devices node with a Mains Powered Distributed Amplifier Unit under it. That test records the bug as if it were intended.

The fix in frmMain is to add Voice to the ACC condition, so VA devices only go onto loops while loopOptions.CheckBoxVoice is checked. The Mk2 and configured-Mk3 test stays as it is, so an unconfigured Mk3 loop still gets nothing. I considered building the nodes anyway and hiding them when Voice is off. I rejected that because the rest of the code treats vaNodes(n) being Nothing as "no voice on this loop".

The stale loop text has a separate cause. When VA devices are removed, updateLoopNode runs per loop inside the loop that zeroes the device quantities, and that happens before calcCurrents. The node text is therefore written from currents that have not been recalculated yet. I will take updateLoopNode out of that loop and, after calcCurrents, update every fitted loop. Calling calcCurrents inside the per-loop pass would also work, but it does redundant work and still leaves loop 1's text out of step if loop 2 changes afterwards.

A few related things have to change with this. When a configuration is opened, a loop with no VA Devices node should have its microDAUCount zeroed, or the DAU re-add loop has nowhere to put the DAUs. ConfigurationTests will exercise that through save and reopen, which needs ConfigPath, Save and Open made Friend. The routine that clears loops should also reset force1km, so that a 3X000-forced 1km limit does not survive into a reopened 1500m configuration. LoopCardTests can pin that down.

In VoiceAlarmTests, the AddAcc helper should tick Voice first, because a new configuration has Voice shown in Loop View Settings. That keeps the existing callers meaningful. The ACC test then splits into two scenarios. The first chooses the menu item directly with Voice hidden and asserts that there is no VA node, the 30mA tooltip, the 0.118A quiescent current, and the "Only 1 ACC" message on a second attempt. The second starts fresh with Voice shown and asserts VA Devices on loop 1, and on loop 2 when it is added later.

The removal test needs real content on the loop so that the text check means something. I will set three mains DAUs and five SQuad multisensors, and untick Voice explicitly before adding the second loop. After removal it should assert the full text: "Loop 1 Standard - 5 devices,  Standby current: 1.4mA,  Alarm current: 21mA". It should also assert a quiescent current of 0.133A, and that no VA Devices node is left anywhere.